The Seagull enemy script no longer matches the shared enums it depends on: the depth table, the game-state enum and the collision-layer enum. Every enemy script spelled these members its own way, so the shared definitions are being unified and each script must follow them. Seagull still uses its old spellings and will not compile. It needs to use the unified names for its depths, the "playing" and "dead" game states, and its four collision layers. Its behaviour must stay exactly the same: where it draws, when it updates, when it stops animating, and how it reacts to each hit.

Seagull touches three shared enums. It takes z values from NGUIDepthHelper.GetZOffset for two depth entries, one for the bird and one for its feathers. It branches in MyUpdate on GameStateManager.GAME_STATE: it runs its flight logic in the playing state and calls StopAnimation(currentAnim) in the game-over state. In its trigger handler it casts the other object's layer to CollisionHelper.CollisionLayer and switches over four cases: attack, boat, projectile and laser. Each case routes to its own Handle…Collision method.

The problem is naming drift. The sibling enemies show the same concept under many spellings. The playing state appears as PLAY, PLAYING, GAMEPLAY_RUNNING and GAME_NORMAL. The attack layer appears as ATTACK, GuyAttack, GUY_ATTACK and LAND_1_GUY_WEAPON_2_LAYER_9. The shared enums are being reduced to one scheme: GAME and DEATH for states, Depth_ entries for depths, and layer_ entries for collision layers. Seagull's old spellings become compile errors, so I map each one to the unified name. SEAGULL becomes Depth_Seagull and SEAGULL_FEATHER becomes Depth_Feather. PLAY becomes GAME and GAMEOVER becomes DEATH. GUY_ATTACK, BOAT_HIT, PROJECTILE and LASER become layer_attack, layer_boat, layer_projectile and layer_laser.

I keep this a pure rename and do not restructure the logic. I could add compatibility aliases in the enums for the old names. That would bring back the inconsistency the cleanup is meant to remove, and it would leave several spellings that all compile.

The risk is in values, not names. The switch casts gameObject.layer, an integer, straight to the enum. The renamed layers therefore have to keep the same numbers as the physics layers the colliders actually sit on. Otherwise a boat hit could silently fall through or route to the wrong handler. layer_projectile is the one case that none of the visible siblings use, so I need to confirm it exists in CollisionLayer with the right number. The depth entries matter the same way. The feathers are offset from the bird on purpose and also get materialRenderQueue 3030, so Depth_Feather must keep the same position relative to Depth_Seagull. For game states, DEATH has to be the state the game actually enters when the player dies. If it is not, the else-if never fires and the seagull keeps animating over the death screen. Probably the state machine sets DEATH where it used to set GAMEOVER, but I want to check that in GameStateManager.

Nothing else in Seagull should change: positions, the -12000 park position, offsets and handlers all stay the same. Other enemy scripts and any further code that uses these enums need the same treatment, since one stale reference keeps the build from compiling. A grep for the old member names across the project should come back empty. For testing, the first bar is that the project compiles. After that, a play session should confirm that the seagull spawns and draws at its expected depth with the feathers layered correctly. Each of the four collision kinds should still trigger its handler, and the seagull's animation should stop when the player dies.